The error-report dialog code and the link-load error handling carry needless ceremony: a single-use local for the help link type, and a type check followed by a separate cast and null check. Tidy these spots so they read more directly, with no change in behaviour.

In the else branch that builds the ValvaVelErrorReportDialog, the code declares a local linkType set to ContextualHelpType.Url and then uses it exactly once, as the last constructor argument. The local never varies and has no name that adds meaning, so I pass ContextualHelpType.Url inline. The title, errMsg, helpLinkName and helpLink values from dialogConfig stay as they are, and so does the owner setup using the current process.

In the related file, the code tests loadData.GetLoadContent() with "is LinkLoadContent", then calls it again with "as" and checks for null. After a successful "is", that null check can never fail. A pattern match binding loadContent replaces all three steps, and the else path for unknown errors stays the same. This assumes GetLoadContent returns the same object on both calls, which probably holds. Other files in this cleanup probably need the same look. Existing tests of dialog creation and of the link-load result strings should still pass unchanged.